In the chat cover-picture upload, the payload object for the wallpaper is called Picture2. That name says nothing about what it holds and reads like a leftover copy of an earlier picture variable. It should carry a name that says it is the wallpaper, so readers don't confuse the two uploads.

Right now this block builds a Quanovan.Classes.Profile.ChatPicture from VariableWallpaper.Text and VariableWallpaper.Generic. It serializes it with JsonConvert and posts it to the /api/Chats/CoverPicture endpoint built from QUANOVAN_BACKEND_ENDPOINT. The local is named Picture2, which suggests a second copy of some other picture. In fact it is the wallpaper payload. It is a pure naming problem: the JSON sent, the endpoint and the content type all stay the same.

I'll rename it to Wallpaper and update the single SerializeObject call that uses it. No other local in this block is named Wallpaper, so nothing is shadowed. The serialized property names come from ChatPicture, not from the variable, so the request body is unchanged. Nothing needs a new test. A build, plus an existing upload check if one exists, is enough to confirm it still compiles and sends the same payload. This goes alongside similar cleanups: renaming the Flows action to Process and dropping a redundant ToString on Ex.Message.